If a device row is deleted in DeviceInfoPage and that panel's sub-lock reply then arrives, the receive converter crashes on a null device. A late reply for a removed device should be ignored and must not take down the receive path. A test should cover this.

Today convertSubLock looks up the device with GetDevFromAppID and writes lockMode, lockFlag and tempLockFlag right away. If the row was removed from devManager.devMap, probably no device is found, so this throws. Other handlers have the same problem: convertDanteDevStatus indexes into device.thirdSetData with no check, and IdentyOnlineStatus sets device.Ack before its own null check. The fix is to return early when the lookup finds nothing, and in IdentyOnlineStatus to move the assignment inside the existing guard. I'd rather do that than put the list back or catch the error higher up, because a missing device is a normal result here.

convertSubLock should still return the info byte, datas[11], so callers get the same value. The test removes the panel from the list for DeviceFixture.DevIp, feeds the same reply again, and asserts it returns l[11] without throwing. It puts the panel back at its old index in a finally block so the later pager steps still find it.